The REST API tests build their own RestApi directly and set up only a bare IoC container that holds just the messenger. That means they never exercise the app's real registrations and wiring. The tests should run against the core as the app actually assembles it, with a fake phone behind it, so that what they pass proves something about the real app.

Right now RestApiTests calls app.ResetIoC() on the AppFixture. That clears Mvx, registers a fresh MvxMessengerHub, and subscribes a list to ErrorAppMessage. The test then news up a RestApi by hand. Nothing the App itself registers is used. If the App wires IRestApi differently, or needs storage, location or accounts, these tests never notice. The fixture also mixes two jobs: starting the server and resetting the IoC. I'm moving the IoC part out of it. The fixture keeps only the server, so I rename the parameter to server.

Instead, I build a TestApp, which is an MvxSetup that creates the real App and registers a FakeDevice for the platform services. It also collects alerts. The tests take alerts from TestApp and resolve IRestApi through Mvx, so they get whatever implementation the App registers. Stephansplatz now comes from FakeDevice, so it has a single definition. Email creation becomes NewEmail(), a public static, probably so other tests can use it too. Each test constructs a new TestApp, so state should not leak between tests. That still needs a check, because re-initializing MvxSetup repeatedly may leave singletons behind. The tests that used DeviceFolder switch to FakeDevice.